The Star script has a private bool named spriteTest. It reads like leftover debug state, but it is actually the guard that makes the end-of-animation swap to the fixed star sprite happen only once. The flag should be renamed so its purpose is clear, with behaviour left unchanged.

In Update, when the sprite's namePrefix equals name_change, the animation is no longer playing and spriteTest is still false, the script does three things. It disables the UISpriteAnimation, sets the UISprite's spriteName to name_star, and flips spriteTest to true. The flag is therefore a one-shot latch recording that the final star sprite is now showing. The name "spriteTest" hides that, and it sits next to spriteAtob, which makes it look like a throwaway. I'm renaming it to rewardShown. I'm doing it alongside similar renames elsewhere, such as aa and bb in Exit and mySelf in PlayerObject.

This is a pure rename. The condition, the assignment and the initial false value all stay the same, and the comment that names the flag needs the new name too. Since the field is private, other classes can't depend on it by name. A quick search within this file is enough. A check should confirm the star still swaps once after the animation ends and is not redone on later frames.